Views that derive from the generic dockable base class, such as the selections, media cache and presentation content panes, are not recognised as dockable, so they are not shown as docked panes. Every such view, however deep its base chain, should get the dockable presentation.

CreatePresentationAttribute now asks viewType.IsSubclassOf(typeof(DockableViewBase<>)). That is always false, because no class derives from the open generic definition. Each view derives from a closed form such as DockableViewBase<ISelectionsViewModel>, often through a non-generic intermediate like SelectionsViewBase. So dockable views fall through to base.CreatePresentationAttribute and probably get the default window or content presentation instead of docking. IsAssignableFrom has the same problem with open generics. A non-generic marker on DockableViewBase would also work, but it means touching the base class.

Instead I walk from viewType up through BaseType until null. At each step I check IsGenericType and compare GetGenericTypeDefinition() to typeof(DockableViewBase<>). Because the walk starts at viewType itself, it also covers a view that is directly a closed DockableViewBase. Dialog views built on DialogViewBase<> and ordinary views still reach the base method. I also bring in the OblaRo.Windows.Services namespace, which the moved types probably need; that still needs a check. A test should show that SelectionsView yields a DockablePresentationAttribute and that AboutView does not.